A few misspelled identifiers in the skill and effect scripts hurt readability and searchability. In MoveEffect, the field holding the rest position is named `orinal`. In PTZBSkill, the damage coroutine is named `ChecskEnemy`. Both should get clear, correctly spelled names, and behavior should not change.

In MoveEffect, Start captures transform.localPosition into a field called `orinal`. It is the rest position that each lunge snaps back to. The DOLocalMoveZ tween restores it in its OnComplete callback, after turning off the player's attack effect. The name reads like a typo and says little, so I'll call it `originalPos`. The field is private, and its only uses are the assignment in Start and the restore in the tween callback. Renaming both keeps the logic identical.

The same pass covers PTZBSkill's `ChecskEnemy` coroutine, which becomes `CheckEnemy`. It is started with StartCoroutine using a direct method call, not a string name. That means the call site and the declaration change together, and the compiler catches any miss. I still need to search the project for any string-based StartCoroutine or SendMessage uses of the old name. No new test is needed beyond confirming that the lunge still returns to its start position and that the skill still pulses damage.